HttpClientCaller refers to System.Text.Json's JsonSerializerOptions through a using alias that renames it to JsonSerializationOptions. That name hides the real framework type and makes the code harder to read and search. The file should use the standard type name directly.

HttpClientCaller already imports System.Text.Json, yet it also declares an alias, JsonSerializationOptions, pointing at the same JsonSerializerOptions type. The only place the alias is used is the readonly _jsonSerializerOptions field and the matching constructor parameter. The alias adds no disambiguation. It just introduces a near-duplicate name that readers have to resolve mentally, and it does not match the field and parameter names, which already say "Serializer".

I am dropping the alias and writing JsonSerializerOptions in both places. Because an alias is purely compile-time, the constructor signature stays the same type, so DI registration and callers are unaffected. I still want to check that nothing else in the project declares a type with the conflicting name. There is no behavior to test; a successful build plus the existing HttpClientCaller tests, if any, are enough. This goes alongside the related cleanup that replaces the hardcoded 250 debounce defaults with DebouncerExtensions.DefaultDebouncerTimer.